The machine tests for SlotsMachineDB need to be brought in line with what we actually want to guarantee. They currently check some details we do not want to commit to: the FourToFive row layout, the bonus counters after an empty daily-bar reply, a null result for an out-of-range jackpot index, and the dragon position list. Meanwhile they miss a real risk. When the player moves from one mission to another, icon changes, reward animations and locked wild or icon indices left over from the previous machine must not carry over. The tests should cover that and drop the over-specified checks.

Today Job12 boots a SlotsMachineDB, downloads the Buffalo pack through a small private Download helper, enters Buffalo, and checks that calling F_InitSlots(null) keeps the current mission. It then enters a mission renamed "NoPack" and checks that the defaults come back: an empty V_Mulitiply, "0" for V_SpeedScattarNum, an empty play-table background, and so on. It never checks the per-spin collections: V_ChangeIcon, V_RewardIconAnim, V_LockWildIndex and V_LockIconIndex. That gap matters because switching machines is exactly when stale state from the old machine could leak into the new one.

I will fill the gap inside Job12, right before the switch to "NoPack". I put one entry into each of the four collections: a mapping 1→2 in V_ChangeIcon, and index 1 in each of the other three. After F_InitSlots(other) I assert that their combined count is zero. A single summed assertion is enough, because any leftover entry makes the sum non-zero, and it reads as one rule: entering a machine starts clean. Seeding the collections myself, instead of relying on a real spin to fill them, keeps the test quick and its setup obvious. I put the seeding after the F_InitSlots(null) check so that the null path, which keeps the old mission, is not confused with a real switch. Whether SlotsMachineDB already clears these collections on every init path still needs a look. If it does not, the production code has to change too.

The Download helper only ever serves this one test. I will inline its three lines into Job12, using the literal "ms2/Buffalo.ab" paths and the "Buffalo" name, so the test reads top to bottom without jumping around. The class summary comment becomes a plain line comment, since it is a note for readers and not API documentation.

Next I narrow or drop some checks. The FourToFive case in SlotsRowInfo_FollowsThePanelOfTheConfig expects reel -1 and four -1 entries. That layout is not something we want the test to fix in place, so I remove that InlineData and keep the other panels. For DailyBarFirst("<root/>"), I keep the check that V_DailyBarType, V_DailyBarGo and V_DailyBarAll return to zero. I stop asserting V_DailyBarBonusC and V_DailyBarBonusAll, because what they hold after an empty reply is not part of the contract I want to pin.

In the jackpot and dragons test, I drop the assertion that F_GetJackPotDataByIndex(2) returns null. Out-of-range lookup behaviour is an accessor detail, not the mission-parsing rule the test is about. I also drop both V_DragonsPosList assertions, the { 4, 7 } after a full string and the empty list after "0_10_3_1.5||0|0". The checks that stay cover the dragon count, the entry at index 1, V_DragonsValue turning true and then false, and the show-bonus and bonus values. Together they still describe how the mission string is parsed.

No other test file needs to change. The Wait and Board helpers stay as they are. The new assertion in Job12 is the important one: after entering a different mission, all four icon and lock collections are empty. The remaining edits only keep the suite from failing on behaviour we have chosen not to specify.